The host test for spell casting and alchemy reads the player lord's mana twice over. It uses a one-off integer parser for the mana checks, and then later declares the shared numeric lookup for the alchemy checks. The test should read every lord value, mana included, through one lookup declared once at the top. That makes the test shorter and keeps all its reads of the save consistent.

Right now the test builds a local `mana` lambda. It finds the single lord line containing "Player=True" and int-parses its "Mana" value. That lambda serves the before-and-after check around casting the first spell, which should cost 4. Further down, in the alchemy section, the test declares `lord` as `HostJobsTests.PlayerNumber`, a `Func<List<string>, string, double>`, and reads values through it. So there are two ways of reading the same lord entry. I want one: declare `lord` at the top, replace the `mana` lambda with `lord(save, "Mana")`, and delete the later declaration so `lord` isn't declared twice in the same scope.

With `before` now a double, the assertion compares `before - 4` as a double against a double. That is exact for whole mana amounts, so the check means the same as before. The integer parse was probably stricter about format, though. I should confirm that `PlayerNumber` picks the same player lord the old filter did, the one marked "Player=True". The test should still pin the cost of 4 on the cast and the alchemy amounts as before. Nothing else in the test needs to change.